When an in-level store purchase, such as the shotgun offered at a trigger, comes back unpaid, the item must not be granted later. Today a following gold purchase of a character also hands out the weapon that was never paid for. Only what was bought should be granted.

In IAPmanager, a purchase sets a kind flag before going to the store: isPromo, isCharacter, isWeapon, isUpgrade or isHorse. OnPurchaseFailed only logs the failure and leaves that flag set. The next purchase that reaches the granting path probably still sees the stale isWeapon, even if it is a character bought with gold, and grants the weapon too. The fix is to clear all five flags in OnPurchaseFailed, so a failed attempt leaves no pending kind behind. I clear every flag, not just the weapon one, because the same stale state could carry a promo, upgrade or horse into a later purchase. Whether other exit paths leave flags set still needs a look.

For the test I reuse JobTests2.Returning and Walk, so those two have to become internal. A returning player with 600 gold walks to the shotgun trigger and presses btBuyMoney. The test checks that the log says "Store: purchase of shotgun01 not paid". The player then goes home and buys slot3 with btBuyCurrency. The test should confirm that char03 is set while w10 stays 0, which is probably the shotgun's key, and that no "Weapon purchased" appears in the log.